The geometry-point enum members have names that no longer match what they mean. Examples are BetweenCurves, the ellipse's Focus, MinorAxis and Radius, and the point types Mid, Middle and Internal. Callers, and the editing tool's checks for points that cannot be moved, should use one clear set of names so the tool keeps handling every point kind correctly.

In the editing tool, a switch over the geometry point properties returns false for the start and end points of Bezier and Bezier-group shapes, the Bezier group's in-between point, the arc and circle centres, the circle radius, the ellipse points, and the rectangle centre. A separate branch checks gp.PointType against GeometryPointType.Mid to handle midpoint rendering through a ShapeElement. The enums are being renamed across the project. The group's intermediate point becomes CurvePoint. The ellipse points become Center, A and B. The type values settle on Midpoint and Point; the arc code already uses a Midpoint property, and the rectangle's B/C/D points currently use Internal.

This file only has to follow those renames, and the cases it covers must keep their meaning. The old Focus, Radius and MinorAxis likely map to Center, A and B, but I still need to confirm that against the ellipse element code. If a renamed value is skipped, the code will not compile, so the compiler catches that. The risk is a value that keeps compiling but now refers to a different point. A test should confirm that the same points as before still return false from this switch, and that midpoints still take the midpoint render path.